Importing patents from Excel breaks when a cell holds an apostrophe, for example a project background or country name with a single quote in it. The dictionary and classification lookups fail on that text instead of just finding no match. Separately, when validation of an import fails, the database connection is left open. Exporting to a file that another program holds open still reports "导出成功". Imports should cope with any cell text, connections should be closed on every path, and export should report the real error.

Today the import routines build DataTable.Select filters by gluing raw cell text between single quotes: "DICTNAME='" + item["申请类型"] + "'", and the same for 专利类型, 法律状态, 国别组织 against countrylist, 项目背景 against classify, and each comma-split entry of the two 应用技术领域 columns. This happens in two parallel import paths in this form. A value that contains a single quote ends the string literal early, so Select sees a malformed expression and throws rather than returning zero rows. That is wrong twice over. The code plainly expects an unknown name to give an empty code, and the comments say valid() then reports it as 填写不规范. Instead, one odd cell brings down the whole import.

The fix is to escape the value before it goes into the filter. In the DataTable expression syntax a quote inside a string literal is written as two quotes. I'll route every interpolated value through a small helper, SqlText, which probably does just that doubling. I prefer one helper to repeating .Replace("'", "''") at about a dozen call sites; the other import form is getting the inline replace, which works too. I considered filtering rows with LINQ on DICTNAME instead of Select. That would sidestep escaping entirely, but it changes the lookup style across the file, and I'd also have to keep Select's first-match order, which the comments rely on ("the first Dictionary row whose DICTNAME equals the cell wins"). Escaping keeps the existing behaviour exactly, and only fixes the broken case. One edge case: the first path replaces the full-width comma "，" before splitting the classification columns and the second does not. I'm leaving that difference alone here and only escaping each piece.

Connection handling is the second issue. The method that shows "数据校验失败" opens obj. On the success path, obj.ConnClose() runs only inside the block that shows the "导入完成" summary. On the validation-failure branch nothing closes it. I'll close it right after the failure message box, and move the final ConnClose out of the inner block so it runs at the end of the method whichever branch is taken. I still need to look at whether the failure branch returns early. If it doesn't, ConnClose could run twice, so I should also check that ConnClose tolerates being called on an already closed connection.

Export is the third issue. Daochu_BackgroundWorker_RunWorkerCompleted always shows "导出成功", even when DoWork threw. A BackgroundWorker hands that exception over as e.Error rather than letting it surface. So the completed handler should show "导出失败：" plus e.Error.Message when e.Error is set, and still close waitForm, because the wait dialog is what ends ShowDialog in btnOut_Click.

In the other import form, a catch block that swallowed its exception will now show ex.Message, so failures there are no longer silent either.

For tests, the export case I want pinned down is a target file held open with FileShare.None: clicking btnOut_Click must leave a last message starting with "导出失败：". Saving over an existing file makes the save dialog ask whether to overwrite. So the test helper has to post the OnClickOpenSaveButton call with BeginInvoke, so that the follow-up question can be answered instead of blocking. An import test should feed cells containing an apostrophe, such as a 项目背景 with a quote. It should check that the import completes and that the row is reported as invalid rather than throwing.